Three problems in the main form. After some list refreshes the available-fields list stops reacting to selection changes. The separator display flags get reset even on paths that leave the configuration untouched. Each print preview leaves its dialog undisposed. All three should be fixed.

In the refresh code, the SelectedIndexChanged handler on lstAvailableFields is reattached only inside the branch that also restores TopIndex. The handler is probably detached earlier in that method, which still needs a look. If so, whenever that branch is skipped the list silently loses its handler. I'll reattach it in an else branch so every path ends subscribed exactly once. Reattaching before the if would double-subscribe on the other path. Reattaching in the else keeps the TopIndex restore where it is.

In the reset handler, bLoadAll and bShowAll are cleared after enableButtons whether or not the inner block that clears the checkboxes ran. I'll move that reset inside the block so the separator list returns to its default only when the configuration is actually reset.

FrmPrint is shown with ShowDialog and never disposed. A modal form isn't disposed when it closes, so I'll call Dispose after it returns.

Tests should check three things: selection events still fire after a refresh down the else path, the flags survive a declined reset, and repeated prints don't leak forms.